Exporting stored Motion2 points and importing them again breaks under a locale whose decimal separator is a comma, such as German. Coordinates like 100.5 are not written as "100.5", and because the file is comma-separated, the numbers no longer come back as they were. The exported file should not depend on the user's regional settings, so an export followed by an import returns the same point positions on any locale.

Today WriteFile builds each line with an ordinary interpolated string, so vm.X, vm.Y and vm.Z are formatted with the current culture. Under de-DE, 100.5 becomes "100,5", which lands inside a file whose columns are also separated by commas. The reader calls double.TryParse with no culture, which again means the current culture. The comment there already admits that a decimal-comma locale reads "1.5" differently. Writer and reader therefore both follow whatever locale is active, and a decimal comma collides with the column separator.

I could make the reader smarter or change the separator, but that changes the file format. Pinning both sides to the invariant culture is the smaller fix, and files written on dot-decimal machines keep working. For writing, I wrap the line in FormattableString.Invariant. For reading, I pass CultureInfo.InvariantCulture to all three coordinate parses, with NumberStyles.Float | AllowThousands, which matches the default style for double parsing. I also update the parse comment to match. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should store a point with fractional coordinates (10050, 20025, which the view model shows as 100.5 and 200.25), export it, import the file, and assert the positions come back exactly.